Some local names in the telematic file writer are misleading. The buffer that builds one fixed-width record is called `righe` ("lines"), which suggests it holds several lines. The grid loop and a test name have similar slips. The names should say what the code does, with no change in behaviour.

In the writer, the loop runs over the record types "ABZ". For each one it fills a char array of `Lunghezza` spaces, copies every formatted field of that record into it at `posizione - 1`, and appends it to `file` followed by "\r\n". So the array always holds exactly one line. The plural name `righe` reads as if it held the whole file, which muddies the code for the next reader. I'm calling it `linea`, singular. I'm not reusing `riga`, because elsewhere in the project that word names a DataRow. Output, encoding and field placement stay exactly the same.

The same kind of slip appears in the grid save loop, where each iteration variable `righeGriglia` holds one DataGridViewRow. That becomes `rigaGriglia`. There is also a test name with "Alloro" that should read "AlLoro". These are pure renames, so the existing test that checks the A, B and Z records field by field is enough to confirm nothing has moved.